The code that randomly swaps two environment parts copies each position by rebuilding a new vector from its x, y and z values. This is verbose and makes a simple swap hard to read. It should read as a plain exchange of positions and behave exactly as it does now.

Today the controller picks two indices with `UnityEngine.Random.Range(0, 10000) % 3`. When they differ, it swaps the `localPosition` of those two entries in `parts`. The first position is saved into `positionTemp` by building a new `Vector3` from its three components. The second part's position is then written back by building yet another `Vector3` from `positionTemp`. `Vector3` is a value type, and the `localPosition` getter already returns a copy. So storing it in `positionTemp` gives an independent value that later writes to the transform cannot change. Both rebuilds are redundant, and plain assignment does the same thing. `positionTemp` is probably declared as a `Vector3`, but I should check that before relying on direct assignment. I'm not writing a swap helper, because this is the only swap in this code. When the two indices are equal, the branch is skipped and the layout stays as it is.

The level loading code copies the vehicle's position and angles the same way, so I'll clean that up alongside this. A test should check that after a swap the two chosen parts have exactly exchanged positions and the third part has not moved. It should also check that equal picks leave all positions unchanged.